A few boolean assignments in the real-time play control read oddly. For example, reading the saved voice setting compares against 1 and then maps the result through a redundant true/false ternary. The aim is to tidy this so the intent is obvious, with no change in behaviour.

In the setup code of JLRTPlayControl, isVoiceOpened is set from PlayerPrefs.GetInt("JL_RTSVoiceOpened", 0) == 1, and that result then goes through "? true : false". The comparison already gives a bool, so the ternary does nothing except make the reader stop and check whether something else is going on. I'm dropping it and assigning the comparison directly. I'm not switching to something like "!= 0", because that would treat stored values other than 0 or 1 as "opened" and change behaviour. Keeping "== 1" keeps a missing key, which falls back to the default 0, as false, the same as today.

The nearby PlayerPrefs handling for JL_VideoQuality and JL_SizeMode stays as it is. Other files with the same pattern probably get the same cleanup, and I'll check them case by case. A test only has to confirm that a stored 1 gives true, while 0, any other value, or an absent key gives false.